The shadow form that draws the drop shadow around the main skinned window is hard to read and maintain. Its drawing code uses cryptic local names such as corSize, Sizeoh, Sizeow, csize, cSize1, cp, ptf, r1, clr, fs and brush1 to brush3. A comment names a form type the class no longer uses, and the layered-window alpha is produced by parsing a string at runtime. Anyone adjusting corner or edge shadows has to work out what each value means first. The names and the comment should describe what they really are, and the rendered shadow must look exactly the same.

The shadow form keeps a reference to the owning TalteNiaMain in mySkinForm. The comment above that field still says the form acts as the body for CCSkinForm, which is wrong now and misleads readers. The paint routine computes a square corner size from ShadowWidth plus Radius. It then computes a tall strip for the left and right edges and a wide strip for the top and bottom, and passes all three to DrawLines and the corner size to DrawCorners. Those names, corSize, Sizeoh and Sizeow, only make sense if you already know the code. I want cornerSize, verticalEdgeSize and horizontalEdgeSize, so the three sizes say which parts of the frame they cover.

DrawCorners is the part that needs this most. For each corner index it chooses where the outer arc's bounding box sits, a start angle, and the centre point for the PathGradientBrush. It also picks two fallback points for a straight line when Radius is 3 or less. It builds the outer arc rectangle at twice the corner size and an inner arc rectangle at twice the radius. Today these are cp, csize, cSize1, ptf, r and r1. I am renaming them to arcLocation, arcSize, innerArcSize, centerPoint, arcRect and innerArcRect. The brush and its blend arrays become pathBrush, colors and positions. In DrawLines, brush through brush3 become topBrush, leftBrush, rightBrush and bottomBrush, which match the rectangles they fill.

I am deliberately doing only a rename. The arithmetic, the switch cases 1, 3, 7 and default, the angles and the Radius > 3 branch all stay as they are. The colour order in the blend and the gradient directions for each edge also stay the same. The shadow is easy to break in ways that only show at some sizes, so I am not also tidying the geometry. Pulling the corner math into a helper might look tempting, but it would mix a behaviour risk into a readability change. Smaller spots get the same treatment. The CreateParams local Result becomes createParams. oldstyle1 in SetTaskMenu becomes oldStyle. rec1 in the bitmap routine becomes innerRect, since it is the rectangle just inside the shadow band.

One change is more than a rename. SourceConstantAlpha is set with byte.Parse("80"), which parses a constant string every time the layered window updates. A literal 80 is a constant that fits in a byte, so it converts implicitly and gives the same value with no runtime parse. The existing transparency comment stays with it.

The same cleanup covers neighbouring files. The pixel-averaging loop calls its outer counter x while bounding it by height, and its inner counter y while bounding it by width. That reads backwards, so row and column fit better. The message box has a private method named InitializeMessageMessageRectangle, with the word doubled. It becomes InitializeMessageRectangle, and its call site in the constructor has to change with it. I also rename the ownerForm local there. The imaging helpers LimitValue, GetResourceString and FormatString take parameters named a, b, c and e. Those become value/max, id and format/arg0..arg2. These are all internal or private, but I still need to search the project for any other callers before building.

Since nothing should render differently, the useful check is visual equivalence. I would render the shadow form at a few sizes, with Radius both at or below 3 and above 3, capture the layered bitmap, and compare it pixel for pixel with the current output. The four corners and four edges should be identical, and the window's constant alpha should still be 80. Beyond that, a clean compile confirms every renamed identifier and the method rename are consistent.